When a logic action's messages are analyzed, the related rows, columns and boxes collected for the action can contain duplicate entries, or the duplicate check can even fail outright. Each unit should appear exactly once in the action's related-units list, whatever order the units are found in, so later consumers of the action see an accurate set of affected units.

For each message position, the analyzer builds a pair of puzzleUnit (Row, Column or Box) and unitNumber, and adds it to MessageActionAnalyzer._clogicAction.RelatedUnits only if a lookup returns a negative result. That lookup is currently BinarySearch. But the list is filled by plain Add calls in whatever order the positions yield units, a row, then a column, then a box, so it is never kept sorted. BinarySearch on an unsorted list gives undefined results. It can miss an existing pair, which adds a duplicate, and if the pair type does not implement IComparable it probably throws. Either way the dedup check is not reliable.

I could keep BinarySearch and insert at the complement of its result to keep the list sorted. That would need a well-defined ordering on the pair, which I would still have to check, and it would also change the order of RelatedUnits, which other code may depend on. The lists are tiny, a few units per action, so a linear IndexOf costs nothing and only needs equality on the pair. If the pair is a struct, default value equality over both fields works; I should confirm Equals isn't overridden oddly. A test should feed positions that share a row, column or box, interleaved, and assert that each unit appears exactly once.